Students saved through the student master are not recorded as new admissions. Nothing in the application marks them that way, so the New Admission report stays empty unless the data is patched by hand. Newly added students should be recorded as new admissions, while students promoted from the previous year should not be.

Right now the New Admission report test fakes its data. It adds Old through AddStudent and then runs an SQL update on Master_Student to set AdmissionType to 'NEWADMISSION' and CurrentACYear for P. The comment there says no screen marks a student as a new admission. That gap is the real problem. Once the student master stamps new students as new admissions itself, and probably sets the academic year too, that update is no longer needed. The test should then show the opposite case: every student created through the master, Old included, arrives as a new admission. So I clear AdmissionType on Old by its AdmissionNo, the way frmClasschange does when it promotes someone. The report should then list P and leave Old out.

The same default reaches AdmissionReportsCountWhoPaidThatDay. Its ReportPupil P would now carry NEWADMISSION, which could change what that test expects. I clear P's AdmissionType by ID first, so P still stands for a promoted student and the test keeps measuring only the separate NEWADMISSION section it builds.